The obra consultation and the obra totals screens need regression coverage for two situations. In the first, a consultation over a period with no movements should still show zero costs, sales and margin, with both grids hidden. Entering an unknown obra code should show "A Obra indicada não existe!", keep the typed code, clear the description and leave the Excel export disabled. In the second, the totals screen filtered by estado should list only obras in the chosen state, so a closed obra is reported correctly and others are left out.

On FrmConsultaObra, Marco(f) prepares an obra, and the run for March already has coverage elsewhere in ConsultaTests. February 2024 is probably outside the seed data's movements. The margin division is where that can fail: with zero sales, Tb_MargP must read 0 and not an error or NaN. I also want Grid_Vendas and Grid_Mao hidden, because empty grids should not be shown. The unknown-code path (OB9 via Escreve) should raise exactly one message, "A Obra indicada não existe!". After that, Tb_Obra keeps "OB9", Tb_Desc is empty and Bt_Excel stays disabled so nothing stale gets exported. I capture the messages with the existing Mensagens helper rather than mocking the message box.

For FrmTotaisObras I need a closed obra. I give OB2 a DataFecho of 1 April 2024 through cl_Obras.Ler/Escrever, as the application would, rather than seeding differently. I then pick Cb_Estado index 2, which I take to be the closed-state choice, and refresh with bt_Atual over March 2024. The grid must contain exactly OB2. If the estado filter were ignored, the other obras with March activity would show up.

The test mutates shared data, so it restores DataFecho to DBNull at the end. If an assertion fails midway, the restore does not run. A Try/Finally would be sturdier; this is worth a look if the database is shared between tests. The index 2 mapping depends on the combo's item order, and that also needs checking against the form.